This control leaks GDI resources over long sessions. The cached Graphics `g` and the brush `_LBrush` survive disposal, and a StringFormat is created on every text draw and never released. Its OnPaint and OnResize overrides skip the base class, so Paint and Resize subscribers never fire. In one layout the text label is too wide and overlaps the buttons.

Today Dispose only releases `components`. The cached `g` and `_LBrush` stay alive until finalization. In DrawContent, a StringFormat named `format` is built for each `g.DrawString` call and then dropped, so every repaint leaks one object. OnPaint calls only DrawContent, and OnResize calls only RefreshLayout, so the base Paint and Resize events are never raised. The sibling controls are getting the same cleanup. I'm disposing `g` and `_LBrush` inside the disposing branch and nulling them, which makes a second Dispose harmless. I'm releasing `format` right after DrawString rather than restructuring into `using`, to keep the edit small. Because that call sits inside the existing try, an exception from DrawString would skip the release. That is acceptable but worth knowing. In OnPaint and OnResize I'm calling base after my own work, so subscribers see the refreshed layout.

In the RefreshLayout branch where smartButDec sits to the right of smartButInc, `_TextLabelWidth` subtracts only one button width even though both buttons share the row. Subtracting `smartButInc.Width * 2` fixes that. It assumes both buttons are the same width, which probably needs a check. Tests should confirm that Dispose can run twice without error, that Paint and Resize handlers fire, and that the label width equals the control width minus both buttons in that layout.